Uploading activity attachments has three problems. Two files with the same name overwrite each other in storage, because the storage path comes straight from the client's file name. A client file name that carries directory segments ends up in that path too. When an attachment is replaced and the new upload fails, the old file is already gone, so the record points at nothing. Separately, file names are inserted raw into the HTML activity log, so a name containing markup changes how the log renders. Each upload should get its own storage location, and a failed replacement should keep the existing file. Log entries should show file names as literal text.

Today the create path builds the storage location by joining the `FilePaths:ActivityAttachments` setting, a slash, and `dto.File.FileName` exactly as the client sent it. The update path does the same with `FilePaths:DealAttachments`. The path is therefore fully decided by the uploaded name. A second attachment called "report.pdf" lands on the first one's location and replaces it, even though both database rows still point there. A name with slashes or parent-directory parts also passes straight into the path.

To fix collisions I put a new `Guid` in front of the name, joined with an underscore. I also reduce the client name with `Path.GetFileName`, so only the last segment is kept. I considered checking whether the path exists first, or adding a counter. Both need an extra round trip to the storage service and can still race. A GUID prefix avoids both, and it keeps the original name readable in the stored path. The displayed name is probably kept separately on the attachment, so users should not see the prefix. That is worth confirming where `FileName` is set.

In the update flow, `DeleteAsync(attachment.FilePath)` currently runs before `UploadAsync`. If the upload returns a non-200 status, the method returns early, but the old blob is already deleted. I move the delete to after a successful upload, just before `attachment.FilePath` is reassigned. With unique paths, the new and old files no longer share a location, so uploading first cannot clobber the old one. If the delete itself fails after a good upload, the worst case is an orphaned old blob, not a broken record.

Both activity-log messages are HTML strings built with interpolation. I wrap the file names in `System.Net.WebUtility.HtmlEncode` so characters like angle brackets and quotes appear as text instead of becoming markup. Tests should check four things. Two uploads with the same name get different paths and both files survive. A name with directory segments contributes only its final segment to the path. A failed upload during update leaves the original file and `FilePath` unchanged. The log entry holds the encoded form of a name that contains markup characters.